When a power line is loaded from a save that names a building which no longer exists, a null gets added to the line's in-range building list. That can break later code that walks the list. Missing buildings should be left out, and the problem should be reported.

In the load path of PowerLineModule, I loop over data.inRangeBuildingModulesUIDs. For each UID I ask SceneReferenceController.SR.prefabManager.GetUniqueBuildingModule to resolve it, and I add the result straight into inRangeBuildingModules. Nothing checks that result. If a saved UID no longer resolves, for example because the building was removed or its save entry was lost, a null goes into the range list. Anything that later iterates that list to supply power will probably hit it. I still need to check how those consumers handle nulls.

The simplest fix is to resolve into a local first. If the result is null, I log an error with Debug.LogError and continue, so the rest of the entries still load. I'd rather not sanitise the list in every consumer, because the bad data enters at this one spot. A test should load save data that holds one valid UID and one unresolvable UID, then check that the list contains only the valid module and that an error is logged.